When a calculation formula fails while it runs, the error is only written to the log, so users get no sign that a formula failed or which one. The failure, naming the formula and giving the error text, should be shown to the user in the Excel window.

Right now ExecuteCalculators runs each calculator registered for the given trigger. When strItemName is not null, it runs only those whose filter uses that item. It catches any exception and passes e.Message to SingletonLogger.Instance.Info. The loop then goes on, so a broken formula fails silently from the user's side, and the message does not even say which calculator threw. I want to keep the log call and keep the loop going to the next calculator, and also tell the user. The class already has m_oUserInput, and it takes an event name such as ConstantString.Event_ShowMessage plus the native window from getExcelAppWrapper(). Reusing that path keeps message display the same as elsewhere, rather than calling a message box directly from here.

I'll prefix the text with calculator.CalculatorName so the user knows which formula failed. One edge case is that several calculators can fail in the same run. Each one then brings up its own message, which I accept for now. A test should check that a throwing calculator still gets logged, that the show-message event fires with the calculator name and the error, and that the calculators after it still run.